When several cards are picked with this skill, they should line up at the end of the bullet area in pick order: with 3 bullets already there and 2 picked, they should take slots 3 and 4 with a total of 5. The layout must not drift or leave gaps as cards are placed.

Inside the loop over m_SelectCardList, each card's PosIndex is current_player.BulletCard.Count + i, and its PosNum is BulletCard.Count plus the number of picked cards. Both read the live count on every pass. If a picked card joins BulletCard during the loop, the count grows. Joining is probably how the card gets into the bullet area, though the rest of the loop body and whatever SetDelay or the state change trigger still need a look. In that case the second card gets index 5 instead of 4, and PosNum grows for each later card. That breaks the layout the comment describes.

The fix I'm choosing is to read the count once, before the loop, into bullet_base and use it for both fields. This pins the base to the bullets present before any picked card is placed. It is more robust than subtracting i or moving the insertion point. With no cards picked the loop does nothing. With one card the result is the same as today.

A test should pick two or three cards with some bullets already present. It should assert consecutive PosIndex values starting at the old count, an identical PosNum for every picked card, and delays spaced 0.5 s apart.